Video recording in the measurement view can outlive the view. If the panel is deactivated while recording, the recording keeps going and other listeners are never told it ended. Likewise, if a measurement stops while the panel is inactive, the recording is not stopped. Separately, exported files with a timestamped name lose their file extension. Recordings should end cleanly in both situations, with the end announced, and exported files should keep their extension.

Today OnDeactivate does nothing and returns a completed task. OnMeasurementNotificationAsync runs the base handling and then returns straight away when IsActivated is false. So once the panel goes inactive, nothing here ever clears IsVideoExportRunning, calls ImageCanvas.StopVideoRecording, or publishes a VideoRecordingChangedNotification. The comment says the base handling always runs but the recording steps run only while the panel is active, which means a running recording can never be stopped from this side once the panel is inactive. I will stop it in OnDeactivate and rely on OnActivate to restart it while the measurement is still running. I will also handle measurement.IsStopped in the inactive branch, in case a stop notification still arrives there. Both places need the same three steps: clear the flag, call ImageCanvas?.StopVideoRecording() (the canvas may be null), and publish VideoRecordingChangedNotification(false). Checking IsVideoExportRunning first keeps a double stop from publishing twice. The steps are short, so repeating them inline is acceptable, though a small helper would also work. I still need to confirm that OnActivate really restarts recording.

The export path problem comes from Path.GetFileNameWithoutExtension dropping the extension, which is never added back. I will append Path.GetExtension(exportFilePath) after the timestamp. Tests should cover these cases: deactivating while recording publishes exactly one false notification and clears the flag; a stop notification while inactive does the same; deactivating while idle publishes nothing; and the timestamped export name keeps the original extension.